The chamber volume input check relies on bare numbers to decide whether the display unit is cm³ and which unit string to show for the base range. That hides what the code means and ties it to the order of the unit table. Unit checks should name the unit they mean, matching how other parameter comparisons in the project are written.

In the chamber volume branch, the code converts Param.ChamberVolume.Max and Min into Settings.VolumeUnitDisp. It rounds them with FloatRound only when VolumeUnitDisp is not 0. If f1 is NaN or out of range, it shows ShowMessageBox with CalculateUnit.VolumeUnitString[0] as the base-unit label. Both zeros silently mean "cm³, the base unit", which the comment on the conversion line only hints at. The same clean-up is happening elsewhere: StatusIZERO30, UsedInterface, ZeroMode, SearchMode and FlowControl literals are being replaced with their value enums.

I'll compare against, and index with, the CM3 member of CalculateUnit.VolumeUnitIndex, casting to byte for the comparison and to int for the array index. I won't introduce a local constant, because an enum named for the unit table reads better and fits the casts used elsewhere. The indexing by (int)Settings.VolumeUnitDisp stays as it is. Behaviour must not change, so I need to confirm that CM3 has the value 0 and that its position in VolumeUnitString matches. A test should check that a cm³ display skips the rounding, that other units still truncate and round up, and that the out-of-range message still labels the base range in cm³.